Two sound tests describe the game wrongly. The tavern music test never moves the camera: it calls the tavern's camera-enter and camera-exit handlers itself, because in the built level the tavern's interior never reached them. It therefore cannot catch a break in the real path from camera to tavern to soundtrack. The shuffle test demands that a random sound pick is never empty, but the picker can give up and return nothing. The tavern test should fly the camera in through the door and out again. The shuffle test should accept an empty pick.

The tavern test looks up the BuildingTavern and calls OnCameraEntered and OnCameraExited by hand. Its comment gives the reason: the level's tavern Building woke before its boundsCollider was set, so the interior never reported the camera. The level builder now creates the tavern inactive, assigns boundsCollider from its interior, and only then activates it. That means the real trigger path should work from the first frame. Calling the handlers directly would now only hide a regression in that wiring, so I want the camera itself to do the work. The test will hold Z to bring the camera low, nudge it with S, and wait. At that point it asserts that the human track is still playing, to show that merely being near the tavern changes nothing. Holding A then carries the camera through the door. After that come the existing checks: the Tavern track plays Soundtrack_Ambient_Tavern at 0.3 and the human channels have stopped. A short extra hold of A takes the camera back out, and the human track must be current again. The key timings are tuned to the level's layout, so they are the fragile part. The intermediate "still human" assertion tells me whether a failure means the camera never got in or that it got in too early.

For the shuffled picks, GetRandomSoundName can return an empty string after five unlucky tries in which it keeps drawing the last name. With only two names that happens often enough that the "never empty" claim is false and the test can fail at random. I'll have the loop skip an empty result and keep the other assertions for every non-empty pick: the name is one of the two, differs from the previous name, and becomes the new last. I'll rename the test and rewrite its comment to match.

The RoundRobinShuffle part of that test and the channel assertions after leaving the tavern stay as they are.